Blinking and highlight effects on the map run at the wrong speed. The scene clock passes raw Stopwatch timestamps to Controller.GetScene as if they were TimeSpan ticks, so on machines where the Stopwatch frequency is not 10 MHz the timing is off. Time-based effects should follow real elapsed time on every machine.

Right now the render path calls Controller.GetScene with new TimeSpan(Stopwatch.GetTimestamp()). That constructor reads its argument as 100-nanosecond ticks. Stopwatch.GetTimestamp returns counts of the high-resolution timer, and those count at Stopwatch.Frequency. The two units agree only when Frequency happens to equal TimeSpan.TicksPerSecond. On other hardware the clock handed to the scene runs fast or slow, so blink and highlight timing drifts from wall time.

I'll convert the count to real ticks before building the TimeSpan. The obvious timestamp * TicksPerSecond / frequency overflows a long once the uptime gets large, and a double conversion loses precision. So I split the count into whole seconds and a remainder: timestamp / frequency * TicksPerSecond, plus timestamp % frequency * TicksPerSecond / frequency. A test should check the result against known frequencies, including 10 MHz, where the output must be unchanged.